In the cut-list handling code, several spots still read like a line-by-line carry-over of VB `With` blocks. They copy dgvCuts, the CutsChangedEvent delegate, or a freshly built ToolStripSplitButton into throwaway locals named withBlock, withBlock1, withBlock2 and withBlock3, then act on those locals. This makes the code harder to read, because the names say nothing about what they hold. The one for dgvCuts near the event raise is also just noise. I'd like these places to read as ordinary C#, with clear names and the real objects used directly, and no change in behaviour.

Right now three places follow the same pattern. After updating the cuts, the code copies dgvCuts into withBlock1 and CutsChangedEvent into withBlock2. It calls withBlock2 only if it is not null, then calls ClearSelection through withBlock1. When the first cut is shown in txtTo, dgvCuts is copied to withBlock3 just to select Rows[0]. When building the status cut buttons, each new ToolStripSplitButton is held in nButton and then copied again into withBlock. Name, Text, Tag, DropDown and the MouseUp, DropDownOpening and Click handlers are all set through that copy. In the dgvCuts and nButton cases the local is a plain reference copy, so it adds nothing beyond an unclear name.

For dgvCuts and nButton I drop the alias and use the existing identifier directly. The event is different. Copying the delegate into a local before the null check is a real idiom: it keeps the check and the call on the same delegate instance even if handlers change in between. So I keep the local and just rename it to handler rather than checking CutsChangedEvent twice. I could collapse it to a null-conditional Invoke, but renaming keeps the visible shape and the existing comment intact. I leave the brace scopes in place. Removing them would touch more lines for no gain, and the locals they scoped either disappear or stay inside them.

The order of statements does not change anywhere. The event still fires before the selection is cleared, and the button is still added to stsCutButtons only after all its properties and handlers are set. The lambda that assigns ctxCutButtons.OwnerItem uses its own sender parameter, so it is unaffected. No other files need edits, since the locals were private to these blocks. This is a pure readability change, so a test would only need to confirm the same results as before: the event fires once per change when a handler is attached, the grid selection ends up cleared, and each cut button gets its numbered name, caption and frame Tag.